Refreshing the subscription misbehaves in two ways. When the connected server vanishes from the refreshed list, the user is never told that the connection is being kept as is. And if a connection comes up while the list is still loading, the stale list is still applied late, skipping parsing, path learning and the core re-apply. Both should be handled.

In the refresh handler, when no refreshed profile matches the active one, the warning only fires if `_activeProfile is null && _isConnected`. That is backwards. If we are connected there is almost certainly an active profile, so the message about the active server disappearing practically never shows. The one case it describes, a live connection whose server vanished, stays silent. Dropping the null check and keying only on `_isConnected` logs exactly when the core is still running the previous config. `_activeProfile` is left untouched, which keeps health checks and failover working.

The late-apply guard has a similar mismatch. `connectedBeforeRefresh && !_isConnected` only catches a disconnect during the fetch. The log text, though, is about a connection finishing while the list loaded, which is the opposite transition. Comparing `connectedBeforeRefresh != _isConnected` bails out on any change of state in either direction. A test should cover both: connecting mid-fetch and disconnecting mid-fetch should each skip the apply and log, and an unchanged state should still apply.